Merging a document whose external reference uses an alias that the target already uses for a different path produces wrong references. The copied elements keep the bare alias, so in the target they resolve to the target's library instead of the source's. A clashing source alias should be renamed with a "_2" suffix, together with every reference that uses it. The merged document should then list both aliases and point the copies at the right library. The stream-based merge should also release the documents it loads.

Right now Merge copies libraries, then instance hierarchies, then externals, with no check of the aliases. If source and target both declare "other" but for different paths, a copied element with a RefBaseSystemUnitPath like "other@OtherLib/Valve" silently binds to the target's "other". ImportExternals only runs at the end and looks in the target for alias references, so the fix has to come before anything is copied. Before copying, I rename each clashing alias in the source, and every reference that uses it, to "_2". The copies and the external references that come with them then arrive already consistent. An alias that matches with the same path is left alone, because there the two sides already agree. For each source reference I find through ServiceLocator.QueryService.ElementsWithAliasReference, I keep everything after the alias, so only the prefix changes. That part of the rename happens in the source document itself.

The stream overload loads a CAEXDocument and may replace it with a transformed one, and neither is disposed today. I wrap the loaded document in a using, and also the final source around the inner Merge call.

The test should give the target alias "other" for "x.valberio" and merge a library whose "other" points to "other.valberio". It should then check that the target lists ("other", "x.valberio") and ("other_2", "other.valberio") in that order. It should also check that the imported instance element's RefBaseSystemUnitPath is "other_2@OtherLib/Valve".